The "This Week" date range currently ends on the Sunday after today, so it reaches into the following week. It should end on this week's Saturday, so the range covers only the current Sunday-to-Saturday week and reports don't pick up an extra day.

For "This Week", the end date comes from DateTime.Now plus 7 minus the integer value of DayOfWeek. That value counts from Sunday at 0 through Saturday at 6. The result is then cut to a date by converting to a short date string and back. So on Sunday the end date is the next Sunday, and on Saturday it is the next day, also a Sunday. In every case the range runs one day into the next week. Subtracting from 6 makes it land on the Saturday of the current week. On Saturday itself that gives 0 days, so the end is today, which is what I want.

I'm keeping the ToShortDateString round trip as it is, since I only want to change the day offset. I'll also update the comment so it stops describing the old Sunday behaviour. A test should check the end date for each weekday, especially Sunday (6 days ahead) and Saturday (0 days ahead). The start-date side of "This Week" probably assumes Sunday is the first day, so I still need to check that the two ends line up.